The app leaks GDI+ resources during everyday use. Each redraw, print preview or save clones the background image and discards the copy. Graphics objects and some temporary bitmaps are also never released. After many operations the process holds a growing pile of bitmaps and handles, which can slow it down or end in out-of-memory or GDI errors. Drawing output should stay exactly the same.

In this file the print-image routine draws the background with `gp.DrawImage((Bitmap)haikei.Clone(), ...)`. The clone exists only to be read once and is never disposed. `DrawImage` only reads its source, so passing `haikei` directly gives identical pixels with no copy at all. This is simpler than keeping the clone in a variable and disposing it. The same routine creates `gp` for `haikeiprint` and disposes only the bitmap. I dispose `gp` as well, just before `haikeiprint.Dispose()`. Placing it after the JPEG save keeps the save untouched.

The drawing routine further down allocates `a` as a new blank bitmap. It then overwrites `a` with `cgazou` whenever `pictureBox1.Image` is non-null, so the blank bitmap is orphaned. I dispose it before reassigning. The same clone-and-blank-bitmap patterns appear in sibling handlers and get the same treatment there. A test should confirm that rendered and saved images are pixel-identical to before, and that repeated redraws don't grow the GDI object count.